The services project does not build. The debug service's add-node and remove-node paths no longer compile against the current Z-Wave library: the mode and node-status types they pass are not the ones the library's add, remove and wait calls now expect. The service contract interface is also declared twice in the project. I want the debug service to build cleanly again, keeping the same add and remove behaviour and the same fuller contract, so the debug bench tooling keeps working.

Today the debug service file declares its own IDebugService, with only a Settings property in the region I can see. A separate, fuller declaration of the same interface lives in IDebugService.cs in the same namespace, so the compiler sees two definitions. I want to keep that fuller copy as the real contract. I'll wrap the local declaration in a preprocessor symbol that isn't normally defined, with a comment pointing to the fuller file. That is less disruptive than deleting the local copy while other parts of the project are still being moved to the new enum namespaces.

The add path disables smart start, calls AddNodeToNetwork with _mode and a 65000 ms timeout, and re-enables smart start in the callback. It then waits for the Begin node status before sending LearnModeStart to the debug device. The remove path does the same with RemoveNodeFromNetwork. The library now expects ZWave.Enums.Modes, and _mode is probably still typed as an older Modes enum, such as the ZWave.Modes alias used elsewhere. Bare NodeStatuses probably no longer resolves to a single type either. I'll cast _mode explicitly at both call sites instead of retyping the field, because other code may read it. I'll also fully qualify ZWave.BasicApplication.Enums.NodeStatuses.Begin. The cast assumes the two enums share underlying values, and I still need to check that against the library.

The sibling services are getting matching qualifications for LearnModes, TransmitOptions and Libraries. A test should show that add and remove still wait for Begin before learn mode starts, and that smart start is re-enabled when each operation completes.